The cup matching spinner hard-codes its tuning values throughout the logic: the slot count of three, the ten-second spin window, the speed decay and floor of about -2.22, the -350 wrap line, the 250 spacing between slots, and the 0.05 factor for the final settle. The comments already describe these values by name, but the code uses bare numbers, so the two can drift apart and a retune means finding every copy. I want the spinner to refer to each value in one named place, with behaviour, timing and on-screen countdown unchanged.

The spinner keeps three emblem slots in `items`, set out by `defaultItemPos` at 250, 0 and -250. The counted loops, the field array allocations and `defaultItemPos` itself use a literal 3. `UpdateSpinningStep1` moves the slots by `dt * spinSpeed`. It changes the speed by subtracting `-2.222222f * dt` and clamps it at -2.222222. It wraps the bottom slot to the top once that slot passes -350, placing it 250 above the new centre item. The start routine sets `spinningTime` to 10, and the timeout check compares against `10f - matchingTime`. The settle tween uses `distanceToCentre / spinSpeed * 0.05f`.

The comments already speak of `SPIN_ITEM_OFFSET` and `SPIN_SPEED_MIN`, and `spinSpeed` is initialised from `SPIN_SPEED`. So the class has, or is meant to have, a set of named tuning values, and the body simply ignores them. The same number appears in two roles in several places. The decay and the floor are both 2.222222 in size, with the decay negated when subtracted. The 10 is both the countdown start and the base of the timeout test. Anyone who tweaks one copy and misses the other changes behaviour without noticing.

I'll use named values for these: `NUM_ITEM`, `MAX_INTERVAL`, `SPIN_SPEED_DECREASE`, `SPIN_SPEED_MIN`, `SPIN_DISTANCE_Y`, `SPIN_ITEM_OFFSET` and `SPINNING_STEP2_TIME_FACTOR`. I'll keep the arithmetic exactly as it is and not restructure it. I could rewrite `spinSpeed -= -2.222222f * dt` as an addition with a positive constant, but that invites a sign error. It is cleaner to name the value as written, so `SPIN_SPEED_DECREASE` holds the negative number and the subtraction stays. Some loops already use `items.Length`, including those in the wrap code. Switching the counted loops to `items.Length` would also work, but `defaultItemPos` and `spinningStep2StartPosY` need a size before `items` exists, so one count constant serves all of them.

There are a few things to get right. `defaultItemPos` uses an array initialiser with an explicit size. That only compiles if `NUM_ITEM` is a compile-time constant equal to the number of listed values, so it must be a `const int` of 3. `MAX_INTERVAL` must stay a float of exactly 10, or `secondText` would show something other than "10" when the spin starts. `SPIN_SPEED_MIN` has to be the same value in both the comparison and the assignment. `SPIN_DISTANCE_Y` must keep the strict less-than against -350. The -12.5 threshold in the stop comment is a separate value, and I should check whether it is a literal elsewhere in the stop logic too.

For each of these names I need to confirm whether the constant already exists, as the comments suggest, and if so that its value matches the literal it replaces. I'll add any that are missing next to `SPIN_SPEED`. The comments quoting -350, 250 and the 0.68 s example stay accurate as long as the values don't change. Other parts of the project are getting similar literal-to-name cleanups, so this fits that direction.

A test should pin down behaviour that must not change. Starting a spin shows "10". Speed climbs from the initial value toward -2.22 and never goes above it. A slot wraps only once the bottom one is strictly below -350, and lands 250 above the centre slot. The settle tween time equals the absolute value of the distance to centre over speed, times 0.05. Timeout fires when `spinningTime` reaches ten minus `matchingTime`. All three slots are positioned, shown and hidden together.